When a Lagrangian run writes Eulerian forcing values into each domain's WaterProperties data file, it applies the inputs of every domain to every domain, so one domain's salinity can leak into another's. A model with no Eulerian forcing inputs at all probably fails. Each domain should receive only its own inputs, plus any that name no domain. Without inputs, the template's water properties should stay untouched.

Today the execution code opens the WaterProperties data file whenever that module is enabled. It then loops over every entry in langragianModel.LangragianEulerianInputs, writing each variable's default value into the matching property section. There are two problems. First, nothing filters by MohidLangragianEulerianInputs.Domain, so an input meant for another domain overwrites this domain's values. Second, a null LangragianEulerianInputs is dereferenced, and that probably throws. My fix is to skip the whole block when the collection is null, so the template file keeps its values. When the collection exists, I only take inputs whose Domain is null or equal to domain.MohidDomain. A null domain means the input applies everywhere, which keeps existing single-input models working. The block's comment should describe both rules.

The test should pin down both behaviours in the Lagrangian standalone run. I add a second input tied to a domain named "Other", with a salinity default of 1. After the run, the Plume domain's WaterProperties_1.dat must still have salinity 36 and not 1. Then I set LangragianEulerianInputs to null and run again. That run must succeed, and salinity must be 35.5, the template's value. A small helper that reads DEFAULTVALUE from the "salinity" section of the run directory keeps both asserts short.